The custom plot routines in our NinjaTrader indicators create GDI+ pens and brushes on every repaint and never release them. Over a long session this leaks GDI handles and can degrade or crash charting. Every drawing object a plot routine creates should be released when it finishes.

In the two-color histogram routine, pen_ is created before the per-bar loop and used inside it, and nothing disposes it when the loop ends. The dot-plotting routine is worse. Whenever the bar color cc differs from pen_.Color, it builds a new SolidBrush and a new Pen, and the previous ones are simply dropped. At the end it also leaves pen_, brush and the local pen undisposed. These are GDI+ objects backed by native handles, and the finalizer may not run before the handle count climbs. So I dispose the old brush and pen_ right before replacing them, and dispose all three objects after the loop. brush starts null until the first color change, so it needs a null check. pen_ is assumed non-null because its Color is compared on the first visible dot.

I prefer explicit Dispose calls to using blocks. pen_ and brush are reassigned inside the loop, and a using block cannot wrap a variable that gets replaced. One related histogram plot in another indicator also leaks its pen, and its colorPen needs the same cleanup after its loop. Before disposing the local pen, I still need to check that nothing outside the routine owns it. A useful check is to watch the process's GDI handle count across many repaints and confirm it stays flat.